Two spots in the controller communication code are hard to read. In the POSL branch, a variable called "next" actually holds the ID one below the current object type. The bulk refresh skips a range of object IDs written as raw hex numbers. Both should say what they mean, with no change in behaviour.

In the POSL branch I take ObjectType minus one, call it NextID, check that ComObjects contains it and read that register. The arithmetic goes down, so "next" misleads anyone reading it. Renaming it PreviousID fixes that and leaves the lookup and the read exactly as they are. In the bulk refresh loop I skip any object whose ID, cast to int, lies from 0x590 to 0x5A5 inclusive before calling RaiseComObjectChangedEvent. I'd rather compare the enum directly against the named members POSITIONCONTROLWORD and POSITIONTOLERANZZEIT. Comparing enums compares their underlying values, so the inclusive bounds stay as they are.

This is only behaviour-neutral if those two members really equal 0x590 and 0x5A5. I still need to check that in the enum, and also confirm that no unrelated type has a value inside the range. The comment above the check still states the hex range, which is useful to keep. A test should cover the boundaries: objects at both ends of the range and just inside it raise no event, objects just outside it do. For POSL, the register read should be the one for the ID one below.